The data-access engine's method for binding a named query parameter is spelled "AddParamter". It is misspelled, hard to find with search or autocomplete, and looks sloppy. Every data-access class calls it, so the typo has spread everywhere. We want it spelled "AddParameter" throughout, with binding behaviour unchanged.

Each data-access method follows the same pattern. It builds SQL with named placeholders such as :nID, :pID or :pGALFD. It calls Engine.ClearParameters, binds values through Engine.AddParamter, then runs ExecuteQuery, ExecuteSingleQuery or ExecuteNonQuery. The only problem is the name of the binding method. I am renaming it to AddParameter on the engine and updating every call site: this file's filiale lookup, the GALFD reset and the T_MAIL lookup, plus the firma, user, address, Gutachten and Obrilix access classes, among others. I also fix a comment that mentions the old name.

I could keep the old name as an obsolete forwarding alias. That would help external callers, but the callers are probably all in this project, and an alias keeps the typo alive. So I do a clean rename and let the compiler report any call I miss. Placeholder names, ClearParameters ordering and the CommandText-before-ExecuteNonQuery setup all stay the same. Any test only needs to confirm that parameters still bind by name.